When the office (事業所) is switched, for example from the menu's office box, any detail windows that are already open stay open. They still belong to the previous office, so the user can go on working in a window for an office that is no longer selected. On a switch, unedited detail windows should close. Windows with edits already stop the switch. The office-list screen (menu 101) switches office itself when a row is double-clicked, and that switch must keep the windows it has just opened.

The SelectedJgy setter on the user settings handles a new office like this. An unchanged value returns with JgyUnchanged. A switch that gets stopped, which the comment ties to a detail screen with edits, returns with JgyCancelled. Otherwise the setter stores the value, sets JgyChanged, fires SelectedJgyChanged, and only then clears IsSkipClose and IsSkipConfirm. Nothing in this path closes the detail forms tracked by NsModalManager.Instance.DetailForms. That is the bug: after a switch, those windows still show the old office's data. Closing them belongs in the setter, because every way of switching offices goes through it.

The flag's timing is wrong as well. IsSkipClose is cleared only on the changed path. If a caller sets it and the assignment ends up unchanged or cancelled, it stays true and silently applies to the next, unrelated switch. Once the flag decides whether windows close, that leak matters. So I read the flag into a local at the top of the setter and clear it at once. It then covers exactly one assignment, whatever the outcome. IsSkipConfirm keeps its current reset point. Its handling is a separate question I'm not changing here.

The close goes after the unchanged and cancelled early returns and before _selectedJgy is written and the event fires. Windows should close only when a switch really happens, and the cancel check already rules out edited windows. Closing before SelectedJgyChanged means no listener sees a new office while old-office windows are still open. I iterate a copy of DetailForms (ToList) and call CloseForm(true) on each, since closing a form probably removes it from the manager's list while I'm walking it. Passing true is meant to close without a further prompt. That fits, because edited windows have already stopped the switch by this point. The setter then needs the Galvetix.Controls namespace for NsModalManager.

The caller that must not close windows is menu 101. Double-clicking a row there opens that office's detail entry and switches the selected office with IsSkipClose set. If the setter closed windows on that switch, it would close the one just opened, along with earlier ones. Whether other callers set IsSkipClose, and whether anything else still reads the flag, needs a look. The new behaviour is correct only if the flag is set immediately before the assignment it is meant for.

For the test I need a second office whose entry opens the same way 本社's does. I insert 951支店 into 事業所マスタ and copy 本社's rows in the three settings tables with the SEQ rewritten to 951. I delete all of them in a finally block, so a failure doesn't leave data behind. Starting on 本社, the test opens 101 from the menu. It double-clicks row 0, where 本社's entry opens, then row 1, where 101 switches to 951 with IsSkipClose and opens a second entry. After each double-click it waits until the visible detail-form count exceeds the row index.

The test then records two states. The first is office 951 with two visible detail windows, which pins down that 101's own switch kept the first entry open. Then it selects index 0 in the menu's cmbJgy and raises SelectionChangeCommitted, the same path a user's pick takes, and waits for DetailForms to empty. The expected result is office 1 with zero windows. The test also asserts the screen host logged no errors, so a close that throws cannot pass.